The unit-stack realign command still reads the old unit stack layout. It walks `StackedUnitsDictionary` and positions units through `animator`, `animatorView` and `breakableVo`, but units now only carry a `gameObjectRef` to their view. Stacks are keyed by their building's id, and buildings are looked up in the HQ model by id. The command needs to work against this model. Each stack should be placed in front of its building. A stack should be dropped when its units have no live view or its building is gone. Until then, stacked units are not realigned.

Right now `ReAlign` iterates `unitStackModel.StackedUnitsDictionary`. A stack is treated as dead when every unit's `animator` is null. Otherwise each live unit's `animatorView` transform is put 1.5 units ahead of its `breakableVo` along that transform's forward and 1 unit up, and takes the breakable's rotation. Cleanup of dead stacks also reaches into `runtimeHqModel.RuntimeBuildingDataStack`. It removes entries whose GameObject name matches the first breakable's name, in the list keyed by `breakableVo.t`, and only then removes the dictionary key. None of those unit fields fit the current model. `BaseUnitMono.SetVo` now only fills `gameObjectRef` on the UnitVo, so the unit's own GameObject is the view.

I'll read stacks through `unitStackModel.GetAllUnits()`, both for the empty check in the timed tick and for the loop. A stack's key is its building's id, so I get the anchor from `runtimeHqModel.GetBuildingById(key)?.gameObjectRef` instead of storing a per-unit breakable reference. That keeps one source of truth for where the building is. The placement math stays as it is: building position plus forward times 1.5 plus `Vector3.up`, and the building's rotation. Only the transform it reads from and the one it writes to change.

Edge cases. `GetBuildingById` may return nothing for a destroyed building, hence the null-conditional. A Unity object whose GameObject was destroyed compares equal to null, so both `x.gameObjectRef == null` and `building == null` catch destroyed views. A stack is queued for removal when all of its units lost their view or its building is missing. Within a surviving stack, units with a null `gameObjectRef` are skipped, as before. I drop the `RuntimeBuildingDataStack` cleanup entirely. Building bookkeeping belongs to the HQ model, and matching on GameObject names was fragile. Keys are still collected first and removed after the loop, since removing during enumeration would throw. I'm assuming `GetAllUnits()` returns the live dictionary, so removing from it actually drops the stack; that still needs a look. If it returns a copy, the removal silently does nothing. The `Runtime.ScriptableObjects` and `Runtime.View` usings become unused.

A test should pin a few things down. A building at the origin facing +Z puts its unit at (0,1,1.5) with the building's rotation. A stack whose building id no longer resolves is removed. A stack where every unit's `gameObjectRef` is null is removed. A mixed stack keeps its live units aligned and leaves the null ones alone.